The flags-enum checklist editor shows the wrong boxes as checked when an enum's single-bit members are not consecutive powers of two. With every box unchecked, reading the value back throws instead of giving zero. It should reflect each member's real bit and allow an empty selection.

Today the constructor walks the enum's names and keeps a running index of how many single-bit members it has found. It decides a member is set by testing bit 1 << index against the value. That only lines up when the single-bit members run 1, 2, 4 and so on with no gaps. If a flag is skipped, the index drifts and later boxes show a neighbour's bit. The member's own value, flagValue, is already at hand and already checked with CountBits, so I test intValue against it directly and drop the counter altogether. I keep the existing unboxing to int and its limits as they are.

The getter joins the checked names with ", " and passes the string to Enum.Parse. With nothing checked the string is empty and Parse throws ArgumentException. When the builder is empty I pass "0" instead, which Enum.Parse accepts as a numeric value and turns into the zero member. Tests should use an enum with a gap in its single-bit values and check which boxes come up checked. They should also confirm that unchecking everything yields a zero value rather than an exception.